Several locals in the W-2 collation code and the transport reader are declared with awkward null-casting idioms (var x = (T)null) or redundant casts on values that already have the right type. This makes the code noisier and harder to read. Tidy these declarations so intent is plain, without changing any behaviour.

In _coolateW2s, currentW2, comparisonDictionary and the per-row w2 are each declared as var with a casted null, like (W2)null. That works, since var needs a type to infer, but it reads oddly and hides the type behind a cast. Declaring them with the type stated outright, as in W2 currentW2 = null, gives the same static type and the same initial value, so nothing downstream changes. That includes the null checks before currentW2.Equals(ssn). I keep the fix to the declarations and leave the LINQ chain and loop logic alone.

The transport provider has the same kind of clutter. It casts SelectNodes with "as XmlNodeList", which is probably redundant because SelectNodes already yields an XmlNodeList. The existing null-or-empty check stays exactly as it is. This is a pure readability edit, so there is no new test to write. Existing tests for W-2 collation and transport loading should pass unchanged.